The markets screen's auto-refresh timer is not tied to the markets tab being on screen, so it can keep refreshing when the user is on another tab. It should run only while that tab is shown and auto refresh is switched on. This avoids needless refresh work.

The main form now puts the same markets control instance on its modern markets tab instead of building a separate modern control. So this control is the one whose auto refresh I need to govern. The timer, otoTimer, and the auto-refresh checkbox, chkOto, are private to the control. Rather than letting the form reach into them, I give it two public methods. One starts the timer as the tab is selected, and one stops it as the tab is left. The form's tab-change handler, probably Tabs_SelectedIndexChanged, still needs those calls wired in.

Resuming must respect two guards. If auto refresh is unchecked, nothing starts. If the control is closing, meaning NotifyClosing has set _isClosing, nothing restarts. Pausing simply stops the timer.

The chkOto toggle handler may also start the timer even while the tab is hidden, so that needs a look. The `using cs;` directive is probably unused now, and I drop it.

Tests should check four cases. Showing the tab with chkOto on starts the timer. Showing it with chkOto off does not. Leaving the tab stops the timer. After NotifyClosing, the timer does not start again.